The flash production test and the flash write can report the wrong outcome. When a verbose test run times out, it still reports the full block count as complete, so callers see a failure as a pass. The stop rule for too many failures over the whole image only fires at exactly 20. It should stop at 20 or more. Failed runs should report zero.

Both retry loops end the write when `retry == 4 || fail == 20`. The `retry` part covers four failed attempts on one block. The `fail` part only matches the exact value 20. If `fail` can ever move past 20 without the check seeing 20, probably because of where it is incremented, the write keeps going. Using `fail >= 20` in both places states the intended limit and cannot be skipped. The retry rule stays as it is.

On the reporting side, the final else branch of the test is reached only by a timed-out verbose run. It still calls `ReportComplete(blockCount)`, and the unconditional `ReportComplete(blockCount)` after the branches runs again. A failed test therefore reports the full count twice. I want that branch to report zero, and the trailing call to run only when `success` is true. I need to check that `success` really is false on the timeout path, because the guard depends on it. The success path still calls `ReportComplete` more than once, so listeners must tolerate that. Tests should check three things: a timed-out verbose run reports zero and never the block count; a clean run still reports `blockCount`; and the write stops with the "Too many retry's" error once total failures reach 20.